The data-extension helpers no longer build. New data items and their properties set their state through an enum the project no longer offers. Stereotype filtering compares a schema's stored origin against origin names the origin enum lacks. Creating items and filtering blocked stereotypes must compile and behave as before.

The item builder near the top and the property initialiser further down assign `DataState.Normal` to `State`. The stereotype check compares `stereotype.Origin` against `SchemaOrigin.Metaclass`, `Stereotype` and `ExtendStereotype`. As I read the surrounding model, `State` and `SchemaDataItem.Origin` are plain ints; `ProjectStructure` also treats origins as ints stored in `SchemaDataItem.Origin`. So the enum assignments and comparisons fail. The origin enum also needs those three names, which I am adding as aliases: `Metaclass` for UML, `Stereotype` for SysML, `ExtendStereotype` for Extra. The state value I take from `DataItemState.Normal`.

I will cast to int at each use rather than retype the model fields. Retyping would ripple into serialisation and every other reader of these fields. The aliases keep the existing names readable. One edge case: because the aliases share values, any schema whose origin is SysML now counts as a normal stereotype. Any Extra origin does too. Any UML origin counts as blocked. A test should pin that classification and check that new items and properties start with the int value of `DataItemState.Normal`. Other callers of `DataState` probably need the same fix.